The role edit page test checks close-confirmation only for text edits. Moving a privilege in with btnIn should also count as an unsaved change, so clicking Close asks "数据有改变，确定关闭吗?" before discarding. The test should pin this down so a regression is caught.

In the ucRoleEdit3 test, the role is opened through btnEdit3. The name and description are then edited, a privilege is moved in and another moved out, and the result is saved. Because the text fields are edited first, any close prompt could be caused by them alone. That means nothing shows whether a privilege moving from gcSysPrivilege to gcSelfPrivilege marks the page dirty. That is the case I want covered, because a user who only reassigns privileges and then closes should not lose the work silently.

I plan to reorder the steps. First I move "报表模板" in with btnIn, before any text is touched. Then I click btnClose inside Answering and assert that the only prompt raised is "数据有改变，确定关闭吗?". After that, the text edits, the move out and the save continue as before. I'm assuming Answering replies so that the page stays open, since the later steps use the same page. That needs a quick check against the helper. The text changes still get made, just later, so the saved result should be the same.